Signing out leaves the sync engine alive. After sign-out, the engine provider still holds the previous user's engine with that user's token, and the next user could reach it. The sign-out flow should drop the live sync engine, as it already does for token refresh and realtime.

The sign-out path in MainShellViewModel stops SessionTokenRefreshService, disconnects IRealtimeService and clears the session. It then clears view state and sets CurrentView to null. Nothing touches ISyncEngineProvider, so its Current engine survives sign-out. That engine keeps the old access token in its storage and local DB providers. The existing test covers this by calling provider.Reset() by hand next to stopping the refresh service and disconnecting realtime. So the cleanup exists only in the test and is missing from the real flow.

I'll resolve ISyncEngineProvider from _services and call Reset() right after _session.ClearSession(), in the same place as the other teardown calls. That keeps all session-scoped cleanup in one sequence. Each service does not need to listen for sign-out on its own. The test should no longer do the teardown by hand. It should send SignOutRequestedMessage, wait until navigation reaches StarterViewModel, then assert that provider.Current is null.